The networking layer has been reworked: its helpers for date parsing, current UTC time, retry and timeout settings and disposing of downloads have new names, and queued and immediate requests now go through one entry point with new request types. The offers manager still calls the old API, so it no longer builds. Please update it to the current networking API without changing behaviour. Offers should load, expire and be reported exactly as before, offer images should retry and time out the same way, and the tokens and purchase posts should still reach the server.

The offers manager depends on the networking class in three ways. First, date and time: the Offer parser reads "end_time" through the old ISO 8601 parse helper, and falls back to the old UTC-now getter when the field is missing. That same getter is used again in GetTimeUntilNextEnds and in the expiry filter in OnRequestedOffers. Second, the image download coroutine takes its attempt count, its per-attempt timeout step and its WWW disposal from the networking class. Third, the server calls use two entry points, QueueRequest for the GET-style requests and SendRequest for the posts, and they build ServerRequest and GetServerValueRequest objects. The networking class now offers ParseDateTimeString, GetCurrentUTCTime, MaxErrors, TimeoutStep, DestroyDownload and a single BeginNetworkRequest that takes NetworkRequest or GameParameterRequest. Other callers such as GameManager, RaidManager and RandomBattleMenu are moving to the same names, so this file has to follow.

Most of the work is a rename, and I want it to stay one. In the Offer constructor, a missing end_time must still mean "ends now", because OnRequestedOffers relies on that to drop the offer unless it is UNIQUE or PROMOTION. The expiry test keeps its strict greater-than against the current UTC time. GetTimeUntilNextEnds keeps the same source of "now", so its zero and negative spans come out as before. The image loop still runs from 1 up to and including the limit, and the timeout is still Mathf.Min of step times attempt and 60. Only the names of the constants change. Every path that used to kill the WWW (timeout, error, success) now calls DestroyDownload at the same point.

The requests need more care. The GET-style calls (tokens fetch and offers list) keep their argument shape: url, null, callback, false, 0. The posts to /offer_purchased, /tokens and /purchase_made take one more argument, and the post body moves to third place. I pass null in the new second slot, the same value the GET calls give there. I still need to check what that slot means in NetworkRequest and whether null is the right default for a post. The SHOW_OFFER lookup becomes a GameParameterRequest with the same key, callback and flag.

I considered a thin wrapper in the networking class that keeps QueueRequest and SendRequest, so this file would not need edits. But the other managers are being moved to BeginNetworkRequest directly, and keeping two sets of names would only postpone the cleanup. The real risk in folding both into one entry point is ordering. QueueRequest suggests the calls were serialized, and SendRequest suggests they went out at once. OnPlayerLoaded fires the offers request, the tokens fetch and the SHOW_OFFER lookup back to back. So I need to look at whether BeginNetworkRequest queues or sends, and whether any callback here assumes the others have already run.

Other edge cases to keep in mind. ParseDateTimeString may accept a wider range of formats than the old ISO helper, or treat time zones differently. Offer end times are compared against UTC, so it must return UTC, or at least the same kind the old parser returned. The /purchase_made callback re-requests offers, and that should still happen once per reply. The send-tokens post passes a null callback, and the new request type should still accept that.

A test should pin down a few things. An offer without end_time is dropped unless it is UNIQUE or PROMOTION. An ISO end_time string parses to the same UTC instant as before. GetTimeUntilNextEnds gives zero with no offers. The image download makes at most MaxErrors attempts, with timeouts capped at 60. Each post still sends a "data" field holding the serialized JSON.